When putting the cleaned file in place fails, the result is misleading. If only the timestamp restore failed after the move, the cleaned file is already there, yet the run is reported as a failure. If the move itself failed, the original is left under its set-aside name and the file at its path is missing. Failures should leave the file where it belongs and report what actually happened.

Today any IOException or UnauthorizedAccessException in this step falls into one catch. That catch deletes the temp file if it still exists, marks the outcome Failed, sets Why to a fixed prefix followed by the exception message and clears After. The try block probably moves the temp file onto path and then copies timestamps. If the exception comes after the move, temp no longer exists and the cleaned file already sits at path, so calling it Failed is wrong. I add an earlier filtered catch for the same exception types when temp is gone. It sets Output to path and chooses Cleaned or Partly from Remaining, the same way the success path does.

In the real failure case, if the original was renamed aside and nothing is at path now, I move it back to path and call _db.ForgetOriginal so it stops being tracked as kept aside. That restore swallows IOException, so a failed move back leaves things as they are.

Tests should check three cases. A timestamp failure after the move gives Cleaned or Partly. A failed move with a set-aside original ends with the original back at path and forgotten in the db. A pre-existing file at path is never overwritten.